Under Mono, our grid misbehaves in two ways. Clicking the current cell starts editing even when the grid should only be edited programmatically. After a dialog closes, clicking the grid does not give it the focus back. The grid should behave on Mono as it does on .NET.

The grid already has a `keystroke` flag, and `BeginEdit` refuses to start editing while that flag is set. Keyboard handling uses it to keep Mono's built-in edit-on-key from firing. A mouse click on the current cell bypasses all of this: Mono begins editing on that click whatever `EditMode` says. The address change goes through `SetCurrentCellAddressCore`, which receives a `throughMouseClick` argument. So I override it and set `keystroke` for the length of the base call, but only when the change comes from a click and `EditMode` is `EditProgrammatically`. I save the old value first and restore it in a finally block, so an exception or a nested call cannot leave the flag stuck. I OR the new condition into `keystroke` rather than assigning it, so an existing keyboard suppression stays in force. Other edit modes keep their normal click behaviour.

Focus is a separate problem. When a click reselects the grid after a dialog, Mono does not hand the focus back. Overriding `OnMouseDown` to call `Focus()` when the grid is not `Focused`, before the base handler runs, is the simplest fix. Tests should check two things. First, in `EditProgrammatically` mode a click on the current cell does not open an editor, while a programmatic `BeginEdit` still does. Second, a click after a modal dialog leaves the grid focused.